The editor's main window does not come up cleanly from an empty data folder, and it does not reopen cleanly after that. Some of the form's setup pieces are missing. The LCD background is not restored when no background has been stored. Copying the default clock files also breaks when the listed file paths use forward slashes. What I want is this: a first start seeds the default buttons, clock templates and a default clock. The LCD panel always shows a background, white if none is stored. A second start reads everything back the same way.

Today this part of Form1 declares a block of static fields near the top: datapath, staticpanel_LCDSize, staticlcdtime1location, backcolor, bordercolor, lcdtimesize, tempsavefloder and list_LCD_time. The class is partial, and other parts of it are being filled in now, including a constructor, the designer layout and morenshijian. Those shared fields probably belong in one place with the rest of the form's state, so I am dropping them here to avoid declaring them twice. Before I build, I still need to check that each field is declared exactly once across the partial files.

Several helpers the form relies on are missing, and I am adding them here. The first is refreshlcdback. It asks contorl.readlcdback for the stored background name. It uses that background only if the name is non-empty and the file exists under tempsavefloder, and then it builds the image through shengchengbrackgroudimage. Otherwise it clears BackgroundImagepath and paints a white bitmap the size of panel_LCD. The case of a stored name whose file has since gone matters here: it falls back to white instead of throwing. Both paths end with panel_LCD.BackgroundImage set to a copy of brackgroudimage, so it is never null. For the new record helpers, struct_LCD_buttoninit and struct_LCD_timeinit, I could build the structs field by field. I would rather ask contorl.readlcdbutton and contorl.readlcdtime for the name numbered 0. Names start at 1, so 0 is never stored, and I get exactly the defaults contorl already starts from, kept in one place. The button helper then sets text_font to thisFont.

In the clock rebuild, the default "lcdtime1" is created by copying each file from datapath\time1. The file name is taken by splitting on backslash only. When the listed paths come back with forward slashes, the "last segment" is the whole path, and the target path is garbage. I will split on both '\\' and '/'. I am not switching to Path.GetFileName here, because that one treats only the platform's own separator as special, and the split handles either form.

A test should start the editor twice on a fresh data folder. Both times it should check the button panels, the clock template panel, a 272×480 LCD panel with a non-null background, and an lcdtime1 of 272×84 with an image. That pins down the white fallback, the seeding on first start and the read-back on second start.